The room rule type holds a normalized room code in a field called Label. This misleads anyone who reads the matcher, the rule table or the tests, because the value is matched against catalogue codes, not against display labels. Comments repeat the confusion when they talk about a rule's "label" resolving to an entry. The field and the wording around it should describe the value as a code, across the rule table, the matcher and the tests. Behaviour must stay exactly the same.

RoomRule stores Key, a normalized name, and Label. Label holds the result of RoomCodeIndex.NormalizeCode and is then used as a code. In RoomMatcher's constructor, each rule is passed through catalog.FindEntry on that field. If no entry comes back, the rule is skipped, and with an Unknown scope the scope is derived from the entry's prefix. ResolveCore does the same lookup through codeIndex.FindEntry after scopeTable.FindRule. The loading code also tests the field's prefix with StartsWith to pick an effective scope, and FindRule checks whether every non-wildcard rule for a key has one distinct value. Every use treats it as a code, so the name Label is simply wrong.

I am renaming the field to Code rather than adding a Code property that forwards to Label. A forwarding property would keep two names for one value, and this is an internal sealed class with a small set of users. A plain rename lets the compiler find every reference. Every place that reads or writes the field has to change. That covers the object initializers in the rule table, the StartsWith scope check, the Distinct projection in FindRule, the label comparison in HasConflictingScopes, the matcher's two FindEntry calls, and the test assertions on FindRule(...).Label. The comments change with it: the matcher's header and the constructor note about rules whose code resolves to no entry, the RoomRule summary, and the replacement example in the loader.

This is a pure rename, so nothing about matching, scope selection or replacement should change. The existing test already covers the important path: a loaded rule, then a user file overriding it, with the returned rule's Code equal to "PE.2" and then "PE.3". Keeping that test passing under the new name is enough to pin the behaviour down.